The orientation tag is referred to by many different names across the UI code, for example DNGTAG_Orientation, EXIFTAG_Orientation, Orientation, Orientationexif, SHORT274 and TAGID_ORIENTATION. Callers should all use one consistent name, so readers stop wondering whether these are different tags and new code picks the right one.

In this guide code, the first read fills iOrientation through EmTagID.DNGTAG_Orientation and ignores the return code. The JPEG branch then reads iRotate through EmTagID.EXIFTAG_Orientation and rotates only on FUNC_SUCCESS with 90, 180 or 270. Elsewhere the same tag goes by ORIENTATION, Orientation, Orientationexif, TAGID_ORIENTATION and SHORT274, and bits-per-sample is TAGID_BITSPERSAMPLE. I am moving every caller to a single TAG_ORIENTATION name, and bits-per-sample to TAG_BITSPERSAMPLE, rather than keeping the aliases as synonyms, because synonyms would leave the same ambiguity behind.

Both reads here will use the same ID. I still need to confirm that getTagValue returns degrees for JPEG under the unified ID, as the comment says, and the format-specific code for DNG. setIfdTagHead casts the enum to UInt32, so the unified member probably has to keep the raw tag value the SHORT274 name suggests. Every remaining use of the old names needs updating. A test should pin down that JPEG at 90, 180 and 270 still rotates, and that a missing tag leaves the image unrotated.